In the desktop cloud screen, a newly created organisation can be named but not opened. Owners have no way to see who belongs to it, to add someone by email address, or to give that person a role in one of its workspaces. Opening an organisation should show its members, let the owner add a member by address, create workspaces, and set each member's workspace role, with clear confirmation in German. That way teams can be run from the desktop.

Today the organisation test in DesktopCloudScreenTests stops once "Organisation erstellt." appears and the API lists the new organisation with the Owner role. Nothing after that step is covered. I want to extend the same flow: open the organisation from its list heading, switch to a members tab, add "crew@example.test", then create a workspace "Regie" and give the new member the editor role there. Since it is one continuous owner journey, I am extending this test and renaming it to AnOrganisationIsCreatedOnceItHasANameAndOpensToItsMembers rather than writing a separate one that would repeat sign-in and creation.

The screen needs tabs with stable ids (#organization-tab-members, #organization-tab-workspaces). It also needs collapsible forms whose toggle buttons point at #new-member and #new-workspace through aria-controls, and member rows with an identity heading. Workspace membership rows need a role select. Role labels show in German, so "Editor" displays as "Bearbeiter", and the confirmation names the organisation and the workspace joined by " - ". The backing API calls for members and workspaces probably need a check, or work, on the cloud side too.

The test must pin down several things. The member list shows the signed-in caster and the added address in that order. The workspace can be managed once it is created. Changing the second member row's select to Editor produces the message "crew@example.test: Bearbeiter in {name} - Regie.". Rendering happens asynchronously, so each step after an action, except filling in a form just opened, goes through WaitForElement or WaitForAssertion. Clicking "Workspace verwalten" and changing the select sit inside WaitForAssertion, so they retry until the elements exist.